The saturation indices and activities dialog, the advanced simulation dialog and the simulation editor each fill their own database drop-down by hand. Each lists the project's thermodynamic databases and preselects the default one, or in the editor the simulation's own database. The three copies can drift apart. I want one shared database picker that behaves the same everywhere, so that a later fix only has to be made once.

Right now SaturationIndiciesAndActivitesForm builds a plain ComboBox as a DropDownList with DisplayMember "Description". In its constructor it walks CoreChemistry.Modeling.GetThermodynamicDatabases() and selects the entry whose Id matches GetDefaultThermodynamicDatabase(). Run() then reads SelectedItem as a ThermodynamicDatabase. AdvancedSimulationForm has the same loop. The simulation editor differs in one way: it prefers the simulation's stored database and falls back to the default. I'll move the setup into a ComboBox subclass, ThermodynamicDatabaseBox. Its constructor takes an optional database to preselect and falls back to the default when that is null, so one type covers both cases. It also gets a Database property that casts SelectedItem. A static helper that fills any ComboBox would also remove the loop, but callers would still repeat the "SelectedItem as" cast and the style setup, so a subclass is tidier.

Matching on Id, not on the reference, has to stay, because the default or stored database is probably a different object from the listed one. If nothing matches, or the list is empty, nothing is selected and Database returns null. Run() already treats null as "choose the database" and shows a message. In this form the field simply becomes the new type, and Run() reads Database. The editor has to build the box in its constructor after simulation is known. A test should check that the default is preselected and that a simulation's own database wins over the default.